At the end of a run in the many-walls crash test, the results panel shows walls crashed against a fixed total of 13, even when the level has a different number of walls. The shown total should match the walls actually in the level, so the result reads correctly.

The end-of-game branch passes CrashedWallsCount, the saved best from PlayerPrefs "WallsCrashed", a hard-coded 13 and the unit "walls" to GameEndPanel.Instance.PrintCurrentAndBestResult. That 13 is a magic number. It only holds while the scene has exactly 13 walls, so any level with more or fewer walls shows a wrong denominator. I want the controller to report its real total through a TotalWallsCount value rather than keep a second copy of the count that can drift.

TotalWallsCount probably has to be set up elsewhere in this controller, for example counted from the wall objects in the scene at start or set in the inspector. I still need to check that it is filled in before the game-end code runs and is never zero. The star thresholds and the jitter maths on crashSpeed stay as they are. A test should pin down that the panel gets the level's actual wall count, for both a 13-wall level and one with a different count.